The shared string helpers in ZalsaRen.Common can read text back out of base64 but cannot encode it, and have no FoxPro-style AT() to find the n-th occurrence of a substring. The Télé@ctes filing code now being written needs both, so they belong with the other shared helpers.

The helper class already decodes base64 to UTF-8 text and returns null when the input is not base64. It has no matching encoder, though. Code that keeps signed XML in base64, as the new sale-deed filing class does, would otherwise call Convert and Encoding directly in many places. I'm adding an encoder that takes the UTF-8 bytes of the text and treats null as an empty string, so callers never need a null check. The result is an empty string, not null.

Ported FoxPro logic also uses AT(search, text, n). That function is 1-based and returns 0 when the substring is absent, unlike IndexOf, which is 0-based and returns -1. I'll implement it as repeated ordinal IndexOf calls, each starting one character past the previous match, so overlapping matches count. Ordinal comparison avoids culture effects. An empty search, a null text, or an occurrence below 1 returns 0. Tests should cover the first and n-th occurrence, overlapping matches ("aa" in "aaa", second occurrence gives 2), a missing match giving 0, and a base64 round trip, including null.